The designer client still refers to the text and time member types by their old names (MobileObjectType.String and MobileObjectType.TimeSpan). It should use the current names, Text and Time, everywhere, so the client builds and matches the rest of the studio. This includes the role and group name parameter editors.

In this file, the user-role block calls AppendParameterEditor for config.RoleName ("Obj.UserRole.RoleName") and config.GroupName ("Obj.UserRole.GroupName"). Each call passes an allowed-type array of Integer, String and MobileReference. The text member of MobileObjectType is probably now named Text, and TimeSpan is now Time. So String has to become Text in both arrays. Integer and MobileReference stay as they are. The editors should still accept the same three kinds of parameter: numbers, text and references.

I am only renaming, not adding a mapping or alias. An alias would keep two names for one concept and leave the designer code inconsistent. Other designer sites need the same update: activity result infos, ActivityEditorSettings constructors, the property filters, the sample-value switch, and the converter's Time/Text cases. I still need to check the enum itself. If String and Text ever had different numeric values, serialized designs might change meaning. A test should pin down that the role and group name editors accept a Text-typed property and reject types outside the three listed.